Some player tests compare against bare numbers that stand for game concepts. One excludes type id 14 from the echoed-command check when it means the sensor-distance command. Another counts 12 teeth where it means the scene's maximum tooth count. If the enum or the scene constant changes, these tests silently check the wrong thing. Readers also can't tell what the numbers mean. The tests should state their intent in the game's own terms.

The command-echo test sends every type id in a list plus 200–213 and asserts that each one except 14 shows up as "Unity commond type:…,message:{}". A separate assertion says "SensorDistance" never appears at all. So the exclusion of 14 really means "the SensorDistance command". I'll compare the cast value against UnityCommondType.SensorDistance rather than the literal. Then the filter and the DoesNotContain check visibly refer to the same thing and stay in step if the enum is renumbered. Casting each int and comparing enums is cheap. Since the output text is built from the same cast, the behaviour the test pins down doesn't change.

The tooth-brush test does the same with 12 ToothCry/ToothSmile renderers. It should use ToothBrushScene.MaxToothCount, which needs a using for that namespace. A few other tests inline a single-use output variable while I'm tidying.